The launching view still writes its log lines, such as the UI loading time and the close event, through the old SmartAssist.Common logging helper. The rest of the app is moving to the shared PluginAPI logger. This view should log through PluginAPI too, so that all startup diagnostics go to one place.

In the launching view, the ExitLaunching callback logs "UI Loading time" with the elapsed time since t. The close path logs "LaunchingViewClose" before it sleeps and starts exitStory3. Both calls use the fully qualified SmartAssist.Common.LogHelper. Other files are being switched to PluginAPI.LogHelper and PluginAPI.AssistTool, so this view would be left writing through the old helper.

I add using PluginAPI and also qualify the two calls as PluginAPI.LogHelper. The file still imports SmartAssist.Common, so a bare LogHelper would probably be ambiguous if the old class still exists. The full name makes the target clear. The message text and the timing and animation logic stay as they are. I still need to check whether any other LogHelper or AssistTool calls in this file use the old namespace. A test should confirm that both messages appear in the PluginAPI log during a normal launch and close.